The loan form accepts "NaN" typed into the amount field. Because the minimum-loan and maximum-loan checks both compare against the amount, a NaN slips past them and the request goes ahead. Such input should instead show the usual invalid-amount message.

Right now the handler clears `_loanError`, trims the input text and runs `float.TryParse` with `NumberStyles.Any` and `CultureInfo.InvariantCulture`. With those settings, invariant-culture parsing probably accepts a literal "NaN" and returns true. After that, the minimum check (which reports "Minimum loan is $500.") and the `amount > maxLoan` check both compare against the value. Every comparison with NaN is false, so neither check rejects it. There is already a comment next to the max check that describes this hole but does nothing about it.

I'd rather not add a separate NaN guard further down. The better place is the parse condition: treat `float.IsNaN(amount)` as a parse failure so it reuses "Enter a valid loan amount." and returns early. Every later comparison can then assume a real number. I'll rewrite the existing comment so it says NaN is rejected at parse time. Infinity is left as it is, since the max check still catches positive infinity. A test should show that "NaN" produces the invalid-amount message and that ordinary amounts behave as before.